In the surface-mount section of the BOM, parts whose price lookup throws are not flagged with the trailing " *". Parts with no price are flagged. Both cases mean the price is missing, so both should get the " *" and be treated the same whatever PriceAdj is.

Right now smkeyprice starts at 99999 before the try. It probably gets multiplied by PriceAdj only after GetPriceForPart returns. So when the lookup throws, smkeyprice stays at the raw 99999. The later check compares it with 99999 * PriceAdj. With a PriceAdj of 1.1 that is 109998.9, so a thrown lookup never matches and gets no " *". A part whose lookup returns the 99999 marker does end up at the scaled value and does get the asterisk. The existing comment there even says the opposite of what happens.

The smallest fix is to start smkeyprice at 99999 * PriceAdj. Then both paths reach the same value. I'd rather do that than change the comparison to accept both values. Both sides compute the same product, so the exact double equality still holds. I also need to rewrite the misleading comment.

One side effect is that a failed part now adds the scaled marker to TotalPrice, the same as a no-price part already does. A test should use a PriceAdj other than 1 and make the lookup throw. It should check that the description ends in " *" and that the price equals the scaled marker.